The user controls no longer compile against the Entity Framework 6 build of the shared zendaVex interfaces. Their ObtieneContexto implementations still return the old EF ObjectContext type, which no longer matches the interface contract. Each screen should open its data context under EF6 again.

Today ucExcepcionHorario.ObtieneContexto builds bd through Utilidades.NuevaConexion on the first database of the connection data, with NivelLogs.Normal. It then hands bd back as a Data.Objects.ObjectContext. That is the pre-EF6 type. Under EF6 the class lives in System.Data.Entity.Core.Objects. The IApCabLin and IApLineas members now probably expect the EF6 type, so the Implements clause stops matching.

I will change only the declared return type and fully qualify it. The existing partial names, Data.Objects and Objects, resolve through project imports, and under EF6 they could bind to the wrong namespace or to nothing at all. The body, the log level and the comment about ordering before ObtienePermisos and ObtieneDataContext all stay as they are. The same signature fix is needed in every control that implements these interfaces. I still need to confirm that the context NuevaConexion returns now derives from the EF6 ObjectContext, otherwise the return will not convert. A test should check that ObtieneContexto returns a non-Nothing context and that bd is set before permissions are read.